The organisation-server tests in the desktop suite currently go through the desktop sync service's "sync now" entry point for both case sync and the crash-report upload. That ties them to the licence gate in front of that entry point rather than to the sync and upload behaviour they are meant to check. The tests should exercise the server-side work directly, the way the program performs it once past the gate.

Right now the static SyncAsync helper resolves DesktopSyncService from the connected desktop and awaits SyncNowAsync, returning its status string. The crash test records a report with CrashReporter.Record, checks the queue directory is non-empty, and relies on that same call to drain it. So both tests depend on everything SyncNowAsync does before it reaches the server, including the licence gate. I want them pinned to the sync engine and the crash uploader. The connected-desktop fixture is getting a BehindTheGateAsync helper that builds a signed-in ServerApiClient the way DesktopSyncService does, plus SyncBehindTheGateAsync, which runs the SyncEngine over the program's own StoreSyncLocalStore. I'll point SyncAsync at SyncBehindTheGateAsync. That returns a SyncOutcome rather than a string, so I'm loosening the helper's type to a plain Task. I still need to check that no caller reads the old string.

For the crash test I'll call CrashReportUploader.UploadPendingAsync inside BehindTheGateAsync. I'll pass an explicit CrashDeviceInfo and DesktopCrashPaths.QueueDirectory, and return true only because the helper is generic over a result. This needs a using for GalneRen.Sync.Client. The assertions stay as they are: the queue directory must be empty afterwards, and the About window check that follows is unchanged. The case-sync test should still show a saved case arriving on a second data folder and a stale edit producing a conflict.